The Firefox web plugin no longer builds against the current Ranorex core APIs. Renamed enum members, window-style constants and helper signatures break compilation across its flavor element classes. The code needs to compile against the current core again, with its element-finding behaviour kept intact.

In FirefoxWebFlavorElement, `GetChildLineageFromPoint` sets `refineMode` to `FindRefineMode.Ignore`, which the current core no longer offers. The "setstyle" case calls `AssertArgumentTypes` with two trailing booleans, but the helper now takes the per-argument flags as one array. The constructor also requires `tag`, so callers that have no tag cannot omit it. The sibling plugin files fail for the same reason: names like NONE, ALL, XY and WalkDown become None, SearchAll and SearchHierarchy. The GetAncestor flags, the WS_ constants and the SMTO flag are renamed too, and some imports move.

I map `Ignore` to `None`, keeping the "ignore children" comment. I pass the nullability flags as an array aligned with the type array. I give `tag` a null default instead of adding an overload, which keeps one constructor. I should still check how a null tag behaves wherever `Tag` is compared, such as the "map" and "option" checks elsewhere. Tests should cover setstyle with a null second argument, and a hit-test where this element returns an empty lineage with `None`.